When I rename a child on the child detail page and tap Done, the diaper notifications that get rescheduled still show the old name. Notifications for a re-armed timer should show the name as it was just saved, so the reminders match the child they refer to.

In DoneButtonClicked the three ChangeDiaperTimer calls (day, night, potty) run first, and only then is the child saved with DatabaseService.ChildrenDatabase.SaveChildAsync. Timer rescheduling probably builds the notification body from the child record in the database, not from the edited in-memory child. If so, a rename made on this page isn't stored yet when the notifications are created, and they carry the stale name. The simplest fix is to save the child before the timer calls, so every later read sees the current name and intervals. Passing the child object down into the timer code would also work, but that touches more code and still leaves a window where the stored record lags behind.

The intervals passed to ChangeDiaperTimer come from child, so moving the save doesn't change those values. The test should rename Emma to "Emma Rose", set up a night timer, then check that a notification with the diaper title contains the new name. The rename should happen after the photo add and remove steps, probably because those steps save the child and could otherwise hide the bug.